In the protection grid code, the private helper that sets the header, description and mandatory label text for protection level 2 has a garbled name, "FailSafeFullEvtaLinndStandardReadAccess". It should read plainly as fail-safe full and standard read access, so that maintainers can understand and search for it.

In the switch on the protection level, case 2 calls a private method named SetLabelTextForFailSafeFullEvtaLinndStandardReadAccess. It passes m_ReadAccess, m_StandardReadAccessText and m_StandardReadAccessMandatoryText. The method assigns these to m_LabelHeaderText, m_LabelHeaderDescription and, probably, a mandatory label. The fragment "EvtaLinnd" in its name is unclear and sits where "And" would be expected. The sibling method SetLabelTextForFirstProtectionLevel follows a readable pattern, so this name is the odd one out.

I'm going to rename the method to SetLabelTextForFailSafeFullAndStandardReadAccess and update its call site in case 2. Its behaviour, parameters and body stay exactly as they are. It is private, so any other callers must be in this same class; I still need to search the project for other uses of the old name, including reflection or string lookups, though those are unlikely. No behaviour changes, so no new test is needed. The existing tests for level 2 labels should still pass and should still check the header, description and mandatory texts.